Importing a configuration file that is truncated or malformed makes the deserializer crash with an index exception instead of reporting a clean failure. A bad or corrupt file should give a normal failed result that the caller can show to the user. It should not throw out of the import.

Right now Deserialize reads the whole stream and splits it on ';'. It then builds a ConfigurationPortation by indexing straight into lines[0] and the following entries, and takes element [1] after splitting each one on Separator. If the file has too few segments, or a segment lacks the separator, that indexing throws. Nothing turns the exception into a Result. The method already returns Result<ConfigurationPortation>, so the natural fix is to check up front and return Result.Fail("Failed to deserialize") rather than wrap everything in a try/catch that would also hide real bugs.

The check requires at least six segments. Each of the leading header segments that get split must contain Separator. That is five segments, or six when lines[5] begins with "specid" (case-insensitive), since that optional entry is parsed too. The Take over lines needs System.Linq.

Tests should pin down four cases. An empty input fails. Input with fewer than six segments fails. A header segment missing the separator fails. Valid files, with and without the specid entry, still deserialize as before.